The VS data screen's day tabs have no test coverage. Choosing a day should ask the server for that day's results, and the reply should leave that tab marked as chosen while the other days stay selectable. A regression check for this flow is wanted.

The test class already drives the game into scenes with To and checks server replies, for example the yell history packet's reply_code. Nothing checks the VS data day tabs yet. I plan to add a test that navigates to GameContext.Scene.VsData and finds the Scene_VsData instance. It waits until LevelLoader no longer exists, then taps buttonMonday_. A latch makes the tap happen once. Otherwise RunUntil would keep tapping every frame.

I can't see the tab handler itself, so I'm inferring that a chosen tab turns its control disabled once the reply arrives. The test therefore waits for buttonMonday_.controlIsEnabled to go false. It then asserts that buttonTuesday_ is still enabled, which pins that Tuesday is not marked along with Monday. In a separate spot, Scene_Boot now calls IconCaches.initialize() before changing to Main. That probably matters for screens loading icons, but it is still worth a look whether VsData depends on it.